When a chat session is selected, the message input box should receive keyboard focus so the user can start typing right away. Today the view model's request for focus has no effect on the text box, so the user must click into it first.

The view already pushes focus changes from the text box into the view model: when the input gains or loses focus, it writes `ViewModel!.IsInputFocused`. Nothing flows the other way. When the view model sets `IsInputFocused` to true on session selection, the view ignores it, so `TextBoxSendMessage` never actually gets focus.

I'll add a second observer in the same activation block that watches `ViewModel!.IsInputFocused`, keeps only true values, and calls `TextBoxSendMessage.Focus()`, disposed with the other subscriptions. The view model may set the flag from a background thread, so I marshal onto `RxApp.MainThreadScheduler` before touching the control. I ignore false because focus loss is already driven by the control itself. Echoing it back would fight the existing subscription. The round trip is harmless: once focus arrives, the existing handler writes true again. That probably does not re-fire a property-changed notification, but I should confirm. A test should check that setting the flag on a background thread focuses the text box without throwing.